The drawing module still relies on the ZalvaVia.Bma namespace just to format the live mouse-coordinate readout. That namespace should no longer be a dependency. The coordinate text box must keep showing the scaled X,Y values, each with 3 decimals, exactly as users see them today.

Right now the mouse-move handler multiplies the real point by AxSettings.conversionFactorX and conversionFactorY. It then formats each result with the DoubleToString(3) extension, which comes in through the ZalvaVia.Bma using, and joins the two with a comma before calling SetText on textBoxCoordinates. That extension is the only reason this file needs the namespace. I'll drop the using and call the static SiBase.DoubleToString(value, 3) instead. That way the code depends only on the Si libraries, and I'm not copying a formatting helper into this file. I still need to confirm that SiBase's rounding and decimal separator match the old extension. If they differ, the readout changes silently, for example for negatives or for large values after a factor of 1000.

The same clean-up reaches the geometry calls in other files. NearestPoint, IntersectWithPolyline, IntersectLine and IntersectWithSegment now take their result arguments by ref rather than out. That is fine at the call sites I know of, because isectP, pList, chP and ipList are initialised before the call. npoint, isect1 and isect2 also become ref arguments, and I still need to check that they are assigned beforehand. A test should check that with a factor of 1000 a point at X 1.5 shows as 1500 with 3 decimals. It should also check that the project builds without any ZalvaVia.Bma reference.